Pipe colours in the coloured export go wrong when a short system abbreviation happens to sit inside a longer word of the type name. A type like "PVC Água Fria Pressurizada" gets the wrong colour. An abbreviation should count only when it stands on its own, so the descriptive name decides otherwise.

Right now the sigla lookup walks each candidate text and, for every key in HARDCODED, accepts it as soon as `IndexOf` finds it anywhere, ignoring case. A two- or three-letter sigla is easily part of an ordinary Portuguese word, probably somewhere in "Pressurizada". The first sigla hit then wins before the name-based rule for "Água Fria" can apply. I'm changing the test to a whole-token match. I'm using letter-only lookarounds (`\p{L}`) instead of `\b`. With `\b`, digits and underscores count as word characters, so a sigla glued to a number would stop matching. Letter lookarounds also treat accented letters as part of the word. Hyphens and digits still work as separators. I escape the sigla and use IgnoreCase with CultureInvariant so matching doesn't depend on the machine's culture. The file needs a `System.Text.RegularExpressions` import.

The test should call `CoresDefaultProvider.ResolverCorPorTipo` with only the type name. It should pin two cases. "PVC Água Fria Pressurizada" must give 32,128,200, which is what the name decides. "Tubo AQ-22" must still give 200,64,32, which shows that a sigla next to a hyphen and digits is still recognised.